Reading and updating the stored cloud account list is not dependable. Every operation (listing accounts, looking one up, deleting and saving) hands the file path straight to the XML loaders, which can fail depending on where the file lives. Accounts should load, save and delete reliably from any location, with the file read as plain local text.

All four places that touch FULL_FILE_PATH pass the path string directly to the loaders: DataSet.ReadXml in the two listing/lookup paths and XmlDocument.Load in the delete and save paths. Both overloads treat the string as a URI and open the file through their own reader. This is probably where the trouble comes from: a path containing characters that mean something in a URI, such as '#' or '%', may not map back to the file. Reading can also keep the file open for the whole parse. Setting XmlResolver to null on the documents does not affect how the path itself is opened. My plan is to read the file with File.ReadAllText and give each loader a StringReader. That keeps the existing loader calls and only changes the input, and the file is closed before parsing starts.

One trade-off: with a TextReader, the XML declaration's encoding is ignored. ReadAllText detects a BOM or assumes UTF-8, which probably matches how the file is saved, but I should confirm that. The document also loses its base URI; nothing here seems to rely on relative references. A missing file is still guarded by File.Exists where it already was.

A test should store the file under a folder whose name includes '#' and check that save, list and delete round-trip. It should also check an account name with non-ASCII characters.